The button helpers in EventChangeButtonBase use misleading loop names. The loop variable is called parent_trans, but it walks every transform under res_object, the root included, so most of the items are children, not parents. The array of UIButton components on each transform is called button even though it can hold several. People reading the code take these names at face value and get the wrong idea of what it does. The names should describe the values, and the behaviour of the helpers must stay exactly as it is now.

In EventChangeButtonBase there are three helpers that take res_object. Each one collects Transforms with GetComponentsInChildren, then gets the UIButton components on each Transform and sets controlIsEnabled on them. The first helper passes true, so inactive children are included, and it also calls SetActiveRecursively(true). The second does not pass true, so it only sees active transforms. It disables the buttons and then, behind a condition, deactivates the object. setActiveBttons toggles the buttons according to active. In every one of these loops the transform variable is named parent_trans and the array is named button. Both names are wrong: the first is a child more often than a parent, and the second is a collection.

I'm going to rename them to trans and buttons in all three methods. That keeps each loop consistent with the one next to it. I'll leave trans_list as it is, since it already says what it holds. I'll also leave the setActiveBttons typo alone, because renaming a protected method would break derived classes, and this change is only meant to touch locals. Renaming locals doesn't alter the calls, their order, the include-inactive argument or the condition in front of the deactivation. The comments that explain why buttons are disabled before the object is deactivated still hold, so they stay.

Other files are getting the same treatment in the same change, such as SaveSlotSetting and the debug menu viewer. The only risk here is missing a reference, and the compiler catches that. No new test is needed. The existing behaviour should still pass: buttons get enabled on inactive children, objects that are already hidden are skipped when disabling, and setActiveBttons sets controlIsEnabled to match active.